The session maker can save a session to disk, but it cannot hand a session straight to a player on the local network. Users need a transfer action that offers the current session to a nearby player and shows progress as it happens. The action must not change the session's own save path or its unsaved state.

The main view today forwards Save and Save As to MainViewModel, sets the title, and opens the features root on the general tab. It has no way to push a session to a player, and it has nowhere to show transfer progress. The older TORRADORServer already exposes a fileTransferServer with a ServedFolder, and it can search for a client and shut down. I plan to reuse it instead of building a new transport. The view model writes a copy through SaveSessionCopy into the served folder as TransmittableSession.torrador. Because it is a copy, the session keeps its own path and dirty flag. A plain save would have moved the path to the transfer file.

The server then needs something to report back to. I pass the view itself into SearchForClient. The view implements IMainView's UpdateTransmissionStatus, which writes to a status Text, and SetTransmissionDone, which shuts the server down. Both new serialized fields must be wired in the scene. A test should check three things. The copy must land in the served folder. The session's path and unsaved state must be unchanged after a transfer. SetTransmissionDone must stop the server. What happens on a second transfer press while a search is still running needs a look.